Several Melnelin components subscribe to Director.OnTokenSet with a verbose local copy, Delegate.Combine and an explicit cast, and some code has redundant casts. This noise hides intent and makes the code harder to maintain. We want idiomatic, readable C# with behaviour unchanged.

In Start, this component copies Game.Director into a local, then assigns OnTokenSet the result of Delegate.Combine on the current value and a new Action<string> wrapping OnTokenSet, cast back to Action<string>. That is exactly what the += operator does for a delegate, so I'll write Game.Director.OnTokenSet += OnTokenSet. This does not need Game.Director to return the same Director instance each time, because += reads Game.Director only once, and OnTokenSet is assignable because the existing code already assigns to it. Other components use the same subscription pattern, so they get the same treatment.

In the tool lookup, x.id is cast to string before toolIDs.Contains. If id is already a string, the cast does nothing and can go, but I should check its declared type first. The remaining tool logic stays as it is. Nothing observable should change, so a test only needs to confirm that a token set through the Director still reaches OnTokenSet and that the tools category still holds hammer, screwdriver and tape.